The argument-parsing helpers in Program have confusing local names. IsTrue keeps its boolean outcome in a variable called args, which reads like the command-line array. The dictionary-building loop copies item0 into item for no reason. Rename both so the code reads plainly, with behaviour unchanged.

IsTrue starts a local called args at false. If the key is present with an empty value, which happens when no = sign was given on the command line, it sets args to true. Otherwise it runs bool.TryParse into args. Then it returns it. The name args clashes in meaning with the args array that the parsing code below loops over, so it is easy to misread. I'm renaming it to result, the usual name for a value that is built up and then returned. Nothing else in the method changes. The TryParse out-parameter and the empty-string shortcut both stay as they are.

In the loop that fills passedArgs, the iteration variable is item0, and the body just copies it into item. That copy does nothing: the body only reads item and never assigns to it. So I can name the foreach variable item directly and drop the extra local. Split and the rest of the body see the same value as before. Existing tests on flag parsing should still pass. A useful check is that a bare key gives true and that "false" or a value that won't parse gives false.